Upgrading a ship on the equipment page charges a different price from the one the upgrade button shows. The charge comes off the level's coin cost at the player's rank discount, while the button shows the full level price. Buying a locked craft, through the shop or by finishing its reward videos, saves it at level 1, which shifts the level table by one step. Upgrades should cost exactly the price shown, with the rank discount kept for buying only. A newly owned craft should start at stored level 0 and display as level 1.

Right now `GameData.Upgrade` works out a single `discount` from `GetRankInfo().Discount` and applies it through `Mathf.CeilToInt` to every cost, both purchases and level upgrades. The right panel shows the plain `Levels[infor.Level]` price, so a Silver player sees one number and pays another. I'm moving the discount so it applies only in the `infor.Level < 0` purchase branch. The upgrade branch then charges the level's coin or gem cost unchanged, which matches what the page displays. I'm not pushing the discount into the display, because the rank discount is meant to apply to buying only.

The level numbering has a related problem. The shop's purchase paths and the reward-video unlock write `Level = 1`, so a fresh craft's first upgrade reads `Levels[1]` and skips the first step. Owned crafts should start at 0. `LevelShow` adds one for display, `GetCp` clamps at 0, and `GetBase` is documented as counting from 0. `LogEvent.BuyAircraft` should log 0 to match. Saves that already hold the old numbering need a one-time conversion on load in `GameData`, and that migration still needs a careful look.

The tests need to pin this down. The upgrade test should set `CurrentLp` to the Silver tier (`RankData.Infos[1].Lp`) so a discount is actually active. It should assert that the button text equals `PriceShower.ShowPrice(cost, true)` for the undiscounted `Levels[1].Coin`, then that gold drops by exactly that amount. The purchase test keeps its discounted `CoinPrice` expectation. It should now expect level 0, both right after buying and after `Scenes.StartUI(false)` reloads the save.